When a suitability model has been built with certain geoprocessing environment settings, the locate step does not pick them up. It runs with its own environment values instead. Locating should use the same environments the suitability model was made with, where the locate pane has a setting of the same name, so that results stay consistent.

Each pane currently keeps its own last-read environment list, SuitabilityPaneEnvironments._env_last and LocatePaneEnvironments._env_last, and nothing connects them. The class in this region only hands one list back, and there are no means to copy values across. The suitability environments window edits the suitability list in place, so those edits never reach locate. I want an internal method that walks the suitability entries starting at a given index (0 meaning all) and overwrites the locate entry with a matching Key. Suitability-only keys are skipped, and nothing is appended. I replace elements in the existing locate list and do not assign a new list, because other code probably holds views over that same list. The window's comment says as much for the suitability side.

If either list is still null because a pane has not yet read its environments, the method returns and does nothing. The `first` offset probably lets callers skip leading entries that should not carry over, but the callers still need a look. A test should cover three things. Matching keys get the suitability values. Locate-only keys keep their values. Entries before `first` are ignored.